When the controller id list is built from the last non-empty profile, an id that appears inside an id already in the list gets dropped. For example, 12 is lost after 123. Every visible controller id should appear once, so that controllers with overlapping ids are not silently missing.

The loop walks `lastNonEmptyProfile.Id` and skips hidden controllers. It then appends each id followed by ";" to `resultId`, but only if `resultId.Contains(id.ToString())` is false. That is a plain substring test. Once "123;" is in the string, the check for "12" finds a match and the id is never added. The existing comment even describes this behaviour, and it is not what anyone wants.

Every entry in `resultId` ends with ";". So the fix is to search for ";" + id + ";" in the string with a ";" put in front of it. That leading ";" gives the first entry a separator before it, so every entry matches only as a whole. It is less work than splitting the string into a set on each pass, and it keeps the output format the same. Real duplicates are still skipped. A test should build a profile with ids 123 then 12, and also 12 then 123, and expect both in either order. It should also check that a repeated id appears only once.